The dental claim form has no combined validate-and-submit path for FK service version 8 (VersionFKInterface2b_8), although earlier versions have one. Users on version 8 need to validate, save and send a claim to Försäkringskassan in one action, just as they could before.

The form already has per-version submit and save methods. For version 8 there are now SubmitClaim_V8, ValidateRequest_V8 and SaveValidatedClaimRequest_V8, but nothing runs them together in one step. I need a SuperValidateTVR_V8 that takes the status form by ref, like the other variants, and first checks Check14DayRule. If the claim is already validated (ValidatedDate after MinValue) and its ATBAmount still matches GetATBAmountFromGUI(), it goes straight to SubmitClaim_V8. Otherwise it runs ValidateRequest_V8(true, false) and saves. If a SeClaimMessageID already exists and the pre-assessment status is None or Connected, the save does not create a new claim record; in every other case it does. It then submits. After a submit it sets DialogResult from _dialogResult and closes the form.

I am keeping this close to the earlier versions' structure rather than folding it into SubmitClaim_V8. That method already saves when SeClaimMessageID <= 0, but it does not revalidate when the amount has changed. Whatever dispatches the super-validate by FK version still needs a version-8 case; I should check that. Tests should cover three cases: an unchanged validated claim skips validation, a changed ATB amount forces revalidation, and a failed validation leaves the form open.